The A2B slave import code still uses the old RALDAREN-prefixed control namespace, node type and slave control class. Those were renamed to the ADI equivalents elsewhere in the project, so this file no longer compiles against them. It needs to use the ADI names so the build works again.

This file overrides ImportSlaveConfigFile with a parameter of type RALDAREN_A2B_NODE. It imports the Analog.RALDARENCtrls namespace. After checking the part number, it casts controlarr[0] to raldaren_a2b_slave_Base_ctrl to call UpdateSelectedIndexfromPartNum. The rest of the project now uses ADICtrls, ADI_A2B_NODE and adi_a2b_slave_Base_ctrl. That includes the virtual base ImportSlaveConfigFile, which now takes ref ADI_A2B_NODE. So this override no longer matches its base signature, and the old names probably no longer resolve.

This is a pure rename, so I'm changing only the using directive, the parameter type and the cast. Import logic, error returns and attribute handling stay as they are. I won't add aliases for the old names, because sibling files drop them completely. RALDAREN_A2B_NODE_TYPE still appears in another file and is left alone there, so enum names are outside this rename. The base class's doc comment still mentions RALDAREN_A2B_NODE and probably needs a look. The main check is that the project builds. A slave XML import should still set the selected part index as it did before.